The fight preload proxy is hard to read because its local variables carry placeholder names like `current`, `current2` and `num`. A reader has to work out from context that one loop walks a pool of pooled GameObjects, another a list of animation clips, that one loop variable is a be-attack model, and that a parsed integer is a resource id in one place and a clip id in another. I want these locals to say what they hold, so the clearing, skill-config preloading and clip bookkeeping code reads plainly. Runtime behaviour must not change in any way.

Today `Clear` walks the values of `preloadResMap` with a loop variable called `current` and destroys each pooled GameObject. It then walks `preloadAnimationClipResMap` with `current2` and destroys each AnimationClip, and after that clears the maps. The skill-config path loops over `beAttackModelList` with `current` and, for each non-null entry, pushes its `shakeAnimationId` under "CameraShake". `Push(string, string)` parses the name into `num` and forwards it. The clip-adding method parses its string into another `num` and uses it as the key in `preloadAnimationClipResMap`. All of these work. The problem is only that the names hide what each value is, and `current` is reused for two unrelated types in the same file.

I will rename each local to fit its role: `pool` for a list of pooled GameObjects, `clips` for the clip list, `beAttackModel` for the loop item, `resId` in the string overload of `Push`, and `clipId` where the parsed value keys the clip map. I am leaving the outer `list`, `i` and `j` alone. The `list` variable in the clip method is used only a few lines away from its declaration, and the loop indices are normal. I am not reworking `ContainsKey` plus the indexer into `TryGetValue`, even though that would be tidier. That would go past a pure rename, and I want this change to carry no behaviour risk.

The edge cases are the ones the comments already describe, and they stay as they are. A name that fails to parse still leaves zero and still skips the load in `Push`. A clip whose name does not parse is still keyed under zero, so `GetAnimationClip(int)` lookups keep matching. Each rename has to cover every use in its scope, including the out arguments and the map's `ContainsKey`, indexer and `Add` calls. All the renamed variables are locals, so no callers or serialized fields are affected. The same cleanup is going on in other classes, such as the skill grid and the equip manager, but it is independent of this file.

There is no new behaviour to test. A compile check plus the existing preload flow is the right check. Start a push with skill configs that include be-attack models, confirm that camera shakes and clips are loaded and can be fetched by their numeric id, and confirm that `Clear` still empties both pools.